Three comments in the file-system service's page code hedge about facts the code itself settles. They say "suggests" and "presumably" for where the stylesheet and script land, why the session id goes on audio URLs, and why jsEncode turns '%' into "%25". Readers should get plain statements instead of guesses so they don't doubt the logic when editing.

The code writes HtmlPage.docStart1, then the stylesheet link and script, then the second document-start fragment, so they end up in the head. The comment says this only "suggests" that. The audio player comment explains that SID is read from the cookie first, then from the query string, and appended to each audio URL. It "presumably" exists because the player fetches without the page cookie. The jsEncode summary says '%' becomes "%25", "presumably" because the string ends up in a javascript: URL, which is percent-decoded before it runs. In each case the surrounding code makes the reason clear enough, and the hedging reads as doubt about behaviour nobody needs to question.

I'm only rewording these three comments into direct statements. I keep the facts they already give, such as backslash being escaped first so later escapes aren't doubled, and the cookie-then-query order. No code changes, so no behaviour changes and there is nothing new to test. The check is that the file still compiles unchanged and the XML doc comment on jsEncode stays well-formed.